The house-service send screen still reads the old domicile order statuses (Valid, PickingUp, Unknown/PickupIn/PickupAt). The backend models now report statuses such as OPEN and PROCESSING. Because of this, the screen no longer shows correctly whether an order is valid, whether it can be cancelled, or when to show the pickup tracking hint. It needs to follow the current status values again.

Right now the view model sets IsValid by comparing the order summary status against DomicileServiceOrderStatus.Valid. It shows the "HouseServiceSendTrackingInfo" hint when a PICKUP order's StatusDetail is PickingUp. IsCancelable returns true for Unknown, PickupIn or PickupAt. The status enums have been reworked, with the same kind of move seen elsewhere: OrderStateType.Created becomes PENDING, and AddressCheckerStatus.OK is split into Found and Complete. So these old members need to be mapped to the new ones. Valid becomes OPEN, PickingUp becomes PROCESSING, and cancelable collapses to a single check that the detail is OPEN.

Using DomicileServiceOrderStatusDetail.OPEN.Equals(status) keeps the null-safe behaviour. A null detail yields false, just as the old status?.IsOneOf(...) == true did. I'm not keeping IsOneOf with a single element because it adds nothing. One consequence I accept is that the earlier "Unknown" state no longer counts as cancelable; I'm assuming the new OPEN state covers what used to be cancellable, which is worth confirming with the backend contract. The tracking hint is still never cleared here, so that behaviour is unchanged. Tests should pin down three things. IsValid is true only for OPEN. The hint appears only for a PICKUP order whose detail is PROCESSING. Cancelable is true for OPEN and false for null or any other detail. Other users of the removed enum members probably need a look too.